When part of one of our custom radio-style choices is repainted, for example when another window uncovers half of it, the border, background and text are drawn relative to the uncovered region, not the control. This leaves a white stripe or misplaced text in the middle of the control. The choice should look the same after a partial repaint as after a full one: a white border only at its real edges, with the checked highlight filling the rest. It should also stop leaking a text format object on every paint.

The paint override in this radio-button control builds everything from pevent.ClipRectangle. That covers the white fill, the inset coloured rectangle (shrunk by 2 when Focused, 1 otherwise) and the text rectangle pushed down by 3 pixels. The clip rectangle is only the invalidated region. So when the right half of a 100x30 control is invalidated, the inset starts at x=51 or 52, and a white strip is painted at the control's midline where the highlight colour should be. The text is also laid out inside that half. The fix is to measure from ClientRectangle everywhere and let the Graphics clip do its own job. I will update the comment that describes the 100x30 example so it speaks of the button, not the clip.

I prefer this over trying to repaint the full control by invalidating everything on any partial paint. Drawing in client coordinates is cheap, and the graphics already discard pixels outside the clip. The sibling button's paint method has the same flaw and gets the same treatment, so both controls stay consistent. TextAlignToFormat returns a new StringFormat on each call, and it is never disposed today. I will take it in a using block alongside the foreground brush.

A test should call OnPaint with a PaintEventArgs whose clip is (50,0,50,30) on a 100x30 control and read pixels. For the checked choice, x=50 should show the checked colour, not white. For the button, x=50 should show its background colour and x=99 should still be white border.